In the bulk-create options panel, Escape and Enter do nothing useful. Escape should back out of an open question, or close the drawer if no question is open. Enter should answer the way the confirm button does. Keyboard users should be able to finish the flow without reaching for the mouse.

Today the options panel only reacts to its buttons. OnClose, OnConfirm and OnLay forward to the model, but no key handler exists on the panel itself. Pressing Escape or Enter inside it therefore has no panel-specific meaning. The page view already tunnels KeyDown for the sheet, and it is gaining a scrim-press dismissal. The panel needs its own keyboard behaviour to match. I'll add a KeyDown handler on the panel. It does nothing if the event is already handled, if there is no Model, or if any modifier is held, so Shift+Enter and similar combinations are left alone.

Escape always calls model.Dismiss() and marks the event handled. Enter marks the event handled only when model.AnswerEnter() returns true, so Enter falls through when there is nothing to answer. The model-side Dismiss and AnswerEnter probably need to be written or checked, and the handler still has to be wired to the panel's KeyDown. Tests should pin down that Escape steps back from a question first and then closes the drawer. They should also pin down that Enter matches the confirm button, and that modified keys pass through untouched.